When an entry invoice (nota de entrada) is saved again after its deposit has been changed, the reversal of the old item quantities is posted to the new deposit rather than the one that first received the stock. The old deposit keeps stock it should have lost, and the new one ends up wrong. The reversal should hit the deposit the invoice was stored under before the edit.

On re-save of an entry invoice, the update path loads the previous CompraItens rows and reverses each one with a RefId above 0 through MovimentacaoEstoqueRepositorio.Registrar with a negative quantity. It passes c.DepositoId, and that value comes from the edited object the screen sends. If the user switched deposits, the old stock is reversed in the new deposit. The new items are probably then posted there too, so the original deposit is never reduced. The old quantities, variations and lots are already read from the database, so the deposit has to be read the same way.

Inside the same transaction and before the SqlUpdate runs, I read DepositoId from Compras for this Id, using COALESCE to 0 for a null, and pass that as depositoId. I still need to check that Registrar treats 0 the same way the null deposit was treated before. A test should change the deposit on a saved invoice, re-save it, and confirm the old deposit returns to zero while the new one holds the quantity. A re-save with no deposit change should behave exactly as it does today.